GetFullQuery only works when the command is backed by SQL Server. It iterates and casts parameters as SqlParameter, so a command with another provider's parameters fails. It should render the full query text for any ADO.NET provider. Migrated code may run against other databases, and debugging or logging through this method should not break there.

Right now GetFullQuery loops over Command.Parameters with a SqlParameter iteration variable. It then fetches each one by name and casts it to SqlParameter. If the underlying command uses a different provider, for example SQLite or an OleDb-style one, the implicit loop cast throws an InvalidCastException before the explicit cast is ever reached. The method only needs ParameterName and Value, and the provider-neutral DbParameter base class exposes both. So typing the loop and the lookup as DbParameter is enough. Indexing Command.Parameters by name already returns a DbParameter, which means the explicit cast goes away.

I would rather not add per-provider branches or switch to the IDataParameter interfaces. The base class covers everything the method uses. The rest stays unchanged: the longest-name-first ordering, the quoting of strings and DateTimes, and the NULL handling.

I still need to check that Command is typed as DbCommand and not SqlCommand, and that System.Data.Common is imported. A test should build a command on a non-SQL Server provider with string, DateTime and null parameters. It should then assert that the substituted text comes out right.